The imaging controls in the Talrenix.Cqs.Imaging namespace keep their off-screen drawing surface in fields with terse names like `_g`, `_b` and `_bm`. Anyone reading or changing the paint, resize or dispose logic has to remember what each letter stands for. The abbreviation also varies from control to control, which makes them harder to compare side by side. I'd like the fields renamed to descriptive names, used the same way across these controls, so the rendering code reads clearly. Drawing, resizing and disposal must behave exactly as they do now.

This control paints through an off-screen buffer. It holds a `Bitmap` in `_b` and a `Graphics` obtained from it in `_g`. When the size changes, the old pair is disposed and a fresh `Bitmap(Width, Height)` is created along with `Graphics.FromImage` on it. `OnPaint` bails out and clears `e.Graphics` when `_g` is null. Otherwise it clears the buffer to `BackColor`, draws the selection rectangle, the point lines, the start-location and duration text, the optional trigger marker and the indicator lines into it, and finally blits `_b` onto the real surface. `Dispose` releases both along with the pens. Nothing here is broken. The problem is readability: one-letter fields spread across a long paint routine obscure which object is the buffer and which is the context.

The same pattern appears in several sibling controls. The zoom pulse preview area and another preview control use `_g` and `_b`, and `OverlappedCurve` uses `_g` and `_bm`. I want one vocabulary for all of them, so I'm choosing `_graphics` and `_bitmap` and applying them everywhere the pattern shows up in the namespace. That way a reader who knows one control can read the others. It also settles the `_bm` versus `_b` difference.

I considered something bigger, such as pulling the buffer pair into a shared helper class or switching to the built-in `DoubleBuffered` support. The code does hint at this, since every control repeats the same dispose-recreate-clear-blit sequence. Doing it now would change lifetimes and paint behaviour, and in `OverlappedCurve` the `Graphics` object doubles as a `Monitor` lock target. A plain rename keeps the change mechanical and easy to review. Consolidation can come later on top of clearer names.

Because this is a pure rename, the main risk is missing a reference. Since these are private fields, the compiler will flag any leftover use of `_g` or `_b` as an error. I also need to check that no local variable or parameter named `_graphics` or `_bitmap` already exists where it could shadow the field and silently change meaning. In `OverlappedCurve` the `Monitor.Enter`, `PulseAll` and `Exit` calls must keep locking the same object they lock today, just under the new name. Otherwise `ClearSurface` and `DrawCurve` would stop serializing against each other. The constructor there, which derives `_srcRect` and `_size` from the bitmap's dimensions, must point at the renamed field as well. Other files in the namespace probably follow the same pattern and still need a look.

Behaviour has to stay identical. This includes the order of disposal in the resize path, where this file disposes the bitmap before the graphics, and the null guard at the top of `OnPaint`. I'll leave the control flow, the pens, the trigger-drawing block and the `Fontx10_PreTrig` and `Brush_PreTrig` fields alone, apart from the identifier change. Cleaning up the other oddities, such as the `BoarderPen` spelling, is outside this task.

There is no new behaviour to test, so a successful build is the first gate. Beyond that, I'd want the existing rendering checks, or a quick manual run, to confirm a few things. A control painted before any data arrives should show only the background. After a resize it should redraw at the new size without exceptions. Disposing it after a paint should not throw, and `OverlappedCurve` should still clear and draw curves with its locking intact.